When several producers enqueue at the same time and a HIGH watermark handler runs slowly, the priority queue grows past its configured maximum capacity. Enqueue should never let the queue exceed the capacity: extra items should be dropped and counted, as they already are for a single producer.

Today `Enqueue` checks `Count` against `QueueMaxCapacity` before it takes `m_limits_lock`. It then evaluates the watermarks and raises `OnLimits` inside the lock, and calls `base.Enqueue` only after releasing it. While a HIGH handler is running, other producers can pass the capacity check because the count is still below the limit. They then wait on the lock, and each one adds its item once it gets through. Rechecking the capacity inside the lock is not enough if `base.Enqueue` stays outside, because a gap would remain between the check and the insert. So I will do the capacity check, the watermark handling and the insert all under `m_limits_lock`. Each decision then sees the true count. The drop path still logs a warning and calls `ItemDropped`.

In the existing watermark test I will add a second `OnLimits` subscriber that sleeps 300 ms on HIGH, so the slow handler stays inside the locked section. The test enqueues two LOW items, then starts four producer threads and joins them. It asserts that `Count` ends at 5, presumably the configured capacity.